The device cache in the configuration caching layer no longer builds once AutoMapper is upgraded from 4 to 8, because it maps database rows to DeviceInfo through the removed static AutoMapper.Mapper. It also pulls DeviceInfo from a namespace that no longer holds it. The cache needs to load devices again as it did before.

Today the cache loop creates a DeviceHolder with createdData taken from dev.CreateData. It then replaces deviceInfo with AutoMapper.Mapper.Map<DeviceInfo>(dev) and stores the holder in devicesDictionary under the mapped Id, so a later row with the same id overwrites the earlier one. AutoMapper 8 drops that static API. The data classes in the JALNOBEX.NVR.DAL.Configuration namespace now register and resolve maps through a static Mapper with the same CreateMap/Map shape, which builds the mapper lazily. Because this file's namespace sits under JALNOBEX.NVR.DAL.Configuration, a bare Mapper.Map call probably resolves to that static class, so I can drop the AutoMapper. prefix rather than inject an IMapper here. DeviceInfo's namespace also changes from JALNOBEX.NVR.Types.Configuration to JALNOBEX.NVR.Types.

The map from the device row to DeviceInfo has to be registered through the new Mapper before this cache runs. I still need to check which class registers it. A test should load two rows that share an id and confirm the second one wins in devicesDictionary. It should also confirm that createdData comes from CreateData and that deviceInfo is filled from the row.